The data helper can run one statement with parameter values, but it has no way to run several parameterized statements together as one unit. Code that is being moved from building SQL text with quoted values to passing values as parameters sometimes needs to write several rows or tables at once, and those writes must all succeed or all be undone. We need a call that takes a list of statements, each with its own values, and runs them in one transaction. It should return how many ran, or 0 after rolling back on any error.

Today `ParamCommand` picks the connection type (SQLite, Access or the default), creates a command, translates the text through `AldaRaSqlite.ToSqlite` when the type is "3", turns each value into a parameter (null becomes `DBNull.Value`), opens the connection and returns the command. The parameter loop is tied into that one method, so nothing can reuse it on a command that already exists. For a batch I want one open connection and one transaction, with a fresh text and parameter set for each statement. So I move the loop into a private `AddParams(cmd, values)`. `ParamCommand` then calls it, and the new batch method calls it again for every statement after `cmd.Parameters.Clear()`.

The new `ExecuteMoreCmd` overload takes a `List<KeyValuePair<string, object[]>>`. I get an open command from `ParamCommand("", new object[0])` so it reuses the same connection choice, then begin a transaction on that connection. For each item I set the command text and apply the SQLite translation when `AldaRaDataType` is "3". I track the current statement in `sql` so that `ParamError` gets the statement that failed, not an empty string. On success I commit and return `cmds.Count`. On an exception the transaction is disposed without a commit, so it rolls back, and the method returns 0. The `using` blocks close the connection either way. An empty list commits nothing and returns 0, which callers should not read as a failure.

Tests should check three things. A batch of good statements returns the count and leaves every row written. A batch where a later statement fails leaves the earlier ones undone and returns 0. Null values land as NULL. The callers being converted to parameters probably need a look to see where this call fits.